The calendar's removal of a scheduled share no longer compiles against the updated shared enums and messaging types: the share-mode value it uses has been renamed and the share message takes another argument. Cancelling a scheduled share from the calendar must keep working as before.

When the user removes a scheduled share, CalendarViewModel publishes a ShareMessage through EltariaMvxMessenger. That message carries the post, the target network, the comment, PostShareModePCL.ScheduledPostRemove and a ScheduleInfoSdo holding the event id. It then takes the item out of Events without waiting for a reply. The shared types have changed around it: related code now uses names such as PostSocStateSdo.archived and SocialNetworkNameSdo.none. The cancel mode is now PostShareModePCL.SCHEDULE_CANCELED, and the ShareMessage constructor probably gains a trailing parameter after the schedule info.

I will only adapt the call. I swap in the renamed mode and pass null for the new argument. That matches how the sibling sub-view model now passes null explicitly to ShowShareViewModel, and it probably keeps the old default. I am not redesigning the flow, and the item is still removed locally at once. I still need to check what the new parameter means, so I know null gives the same result. A test should confirm that removing a scheduled share publishes a message in cancel mode with the right schedule id, and that the item leaves Events.